On the NFS-e import screen, the check that marks already-billed notes should call the project's null-or-empty helper in its extension-method form. Nothing else should change: a note with a real billing entry code is highlighted and shows that code, while a null or empty result leaves the row untouched.

The grid loop gets a billing entry code from ObterCodigoLancamentoNotaFaturamento for each note's ChaveNfse. It first checks that the result is not Nothing. It then calls IsNullOrEmpty as a free function with the value and True. Only a non-empty code paints the row LightSkyBlue with DimGray text and fills the CodigoLancamento cell. I want the same test written as an extension call on the value, codigoLancamentoBaixado.IsNullOrEmpty(True). The reason is probably that the helper is now meant to be used that way, but I still need to confirm how it is declared.

I will keep the True argument exactly as it is, since it probably controls extra cases such as blanks. For the same reason I will not switch to String.IsNullOrEmpty: it takes no such flag, so it could quietly change which rows get highlighted. The IsNothing guard and AndAlso stay, so a null result never reaches the helper. Other callers of the free-function form may need the same update, and that still needs a look. A test should cover a null result, an empty result, whatever the True flag adds, and a real code, which must color the row and show the code.